The syntax analyzer types now live in their own source files (tokens, text ranges, tag conditions, block rules and so on). The unit that registers the analyzer class still holds pieces that no longer fit. Registration should reference the class factory that TLibSyntAnalyzer now exposes, so that streamed text naming the analyzer is still created on load. The new type files also need some shared pieces kept in one place: the default token type names a new lexer starts with, and a reliable way to tell that a component is still being read from a stream. The holder that references every analyzer type should sit beside the registration code.

Today the unit's registration routine calls RegisterClass with TLibSyntAnalyzer.MetaClass.Instance. The analyzer now provides its class reference through a factory, LibSyntAnalyzerFactory. The other registration site also uses a differently named metaclass. This site probably no longer points at the right reference, and a text stream that names TLibSyntAnalyzer could then fail to resolve on load. I will switch the call to the factory instance, keep the comment about why registering matters, and check that both registration sites agree on one class reference.

The split-out types need two shared helpers, and I don't want to copy them into each file. The first is the default list of token type names for a new lexer: Unknown, Comment, Id, Symbol, String, Number, Preprocessor, one per line and separated by CRLF. Token rules refer to these by index, so the order is part of the contract. I am making it a const string in Unit rather than building a string list. That way any file can assign it to a TStrings without sharing a mutable instance. The second is a loading check. Style and block names have to stay as plain text while the component is in csLoading, and Loaded resolves them later. I test bit 0 of TComponentHelper.get_ComponentState, which is the csLoading flag. I could ask each class to inspect ComponentState directly, but that repeats the cast and the bit test and is easy to get wrong. One helper also lets me return false for a null component. Owners and collections are sometimes missing, for example when an item is not attached yet, and that case needs to be safe.

The SyntAnalTypeHolder class leaves the other file and comes here unchanged, as a private nested class whose fields only reference the listed types. Its list has to name the types as the new files declare them: TSyntToken, TTextRange, TSubLexerRange, TSingleTagCondition and the rest. Whatever still reads the holder through reflection or linking probably needs a look to confirm it finds it under Unit. The static constructors in the new files call RunClassConstructor on Unit, so Unit's own static initialisation has to keep running first.

A test should load a stream that names TLibSyntAnalyzer and get a working instance back. It should check that a fresh lexer's token type names match the seven defaults in order. It should also check that the loading helper reports true only while csLoading is set, and false for null.